The end-of-mission screen shows stale results from earlier missions. On a loss, the stars do not show the mission's best. After a mission that gains a rank, the next one still shows the rank-bonus panel and the "New rank achieved" line. The rank bonus is blank rather than 0 when no rank is gained. Points from a mission the player restarts or leaves also carry into the next mission's points and gold. Each result screen should reflect only its own mission, and a loss should show the best stars without unlocking or saving anything, so the rewards shown match what is paid.

The result screen is assembled in MainGuiController's end-of-game handling, and several pieces of it are only ever written, never reset. On the loss branch, the gold label is filled from xpfromkills and the death music plays, but the stars are left as they were. The rank bonus label, GoldRewardFromRank, is set only when a rank was gained, so on a first mission with no rank it stays empty, and after a rank-up it would keep its old value. The rank panel is turned on when startRang differs from playerRank, and probably nothing turns it off again, so it lingers into the next mission. XPInGame is also missing from the per-mission reset that clears killcounter and headshotcount when level > 2, so points from an abandoned or restarted mission carry over.

For the stars, MainController already has SetStars. Calling SetStars(0) on a loss should show the mission's best stars from the saved value while leaving Level<N>hasStars and _aviablelevel untouched. I still need to check that a zero count really takes the "show best, save nothing" path, rather than overwriting the saved stars with zero or unlocking the next level. I prefer this to writing grey sprites by hand in the GUI controller, because the display logic for stars stays in one place.

For the rank panel, the natural place to hide it is where startRang is captured on each scene load. That is the moment the "rank gained this scene" comparison resets, so calling RewardRankPanelActivate(false) there keeps the two in step. Putting the same call in EndfGameState's no-rank branch would also work. But then the panel would stay visible during play until the mission ends. So alongside the existing rank-gained branch I only add an else that writes "0" into GoldRewardFromRank, and I hide the panel on load. Resetting XPInGame goes next to killcounter in the level > 2 block, so points start at zero whenever kills do.

Edge cases matter here. A rank can be gained on a loss: the kill-then-die path must still pay the 200 bonus, show the new rank and raise the level-up popup, since the rank check sits after the win/loss split. After ThumbsUp and Again, the replay must start with the panel hidden. Restarting from the pause menu after scoring a kill must not leak that kill's points into a later mission.

The tests should pin all of this down. The no-rank win now expects RankRewardLabel "0" instead of empty. The rank-up test dies instead of winning and checks "YOU DIED", "RankRewardLabel: 200", the new-rank text and the popup. It then replays and checks "RankRewardLabel: 0" with no RankRewardPanel or NewRankLabel lines. The stars test loses M1 after a three-star win and expects three yellow stars while Level0hasStars stays 3 and _aviablelevel stays 3. The pause test kills once before Restart, then plays M1 and wins with one headshot, expecting "Points: 15" and a reward of "103".